The invite dialog opener in MainWindow has grown into one long method where binding a code, claiming a reward and copying the invite code all live in closures that share loose local flags (busy, bound, profileChanged). That shared state is hard to follow and hard to exercise on its own. I want the bind, claim and copy behaviour pulled into their own state holders, with the same rules as today: no ordinary close while busy, profile relayout after a successful bind, and an error notice with refocus on failure. Pending modal work should also be cancelled when the main window closes.

Right now the invite dialog method declares closed, busy, bound and profileChanged as locals and defines Bind, Claim, ScheduleFocusRefresh and the copy click handler as local functions and lambdas over them. Bind and Claim each set busy, disable bind, claim, input and the primary button, and await the repository call with lifetime.Token. On success they clear busy before calling close(), because close() refuses to hide while busy. On failure they show InviteError, re-enable the controls, clear busy, restart the owner timer's focus keeper, and, when no popup is open, try to focus Root and fall back to input or claim. The Closing handler, close() and the finally block all read these same flags.

The trouble is the coupling. Everything the bind and claim paths touch is captured implicitly, so I can only reason about the busy/closed handshake by reading the whole method. I want that state held on one object. The plan is an InviteDialogSession, built once the controls, timer and dialog exist, that carries the owner, lifetime, repository, uid, generation, view, ownerTimer, input, bind, claim, notice, panel and dialog. It owns busy, bound and profileChanged and exposes BindClick and ClaimClick handlers, and it goes into the MainWindow.9 partial as the comment notes. I could keep the local functions and only move the flags, but then the flags would be split between the closures and the object, which is worse than either layout.

closed stays a local here. The invalidation callback sets it before cancelling, and Current() and close() read it. busy, bound and profileChanged all move, so close() checks session.busy, the Closing handler checks session.bound and session.busy, and the finally block checks session.profileChanged before calling LayoutProfiles. The session still needs a way to run the "still current" check and the programmatic close. Current() depends on closed, operationsViewGeneration and operationsDialog, so the session has to repeat that check against its own view, generation and uid, and it has to be able to close the dialog. I need to confirm it does both without leaving a path where closed is out of step with what the session sees. The key ordering must hold: busy is cleared before the close on success, or the dialog will not hide.

The copy button gets the same treatment as a small InviteCodeCopy holding the loaded data, the button and the session. Today the handler copies (repository.Current ?? profile).OfferingCode, or empty, to the clipboard, closes the dialog, and queues the "邀请码已复制" toast on the DispatcherQueue so it appears after the dialog is gone and swallows any failure. The new handler has to keep that ordering. Because it now receives data rather than profile, I need to check which code it copies, so the text still comes from the latest account and not from a stale snapshot.

Separately, the window-closed cleanup should cancel modalLifetime next to the browser recording and search cancellations. That way modal work still in flight does not outlive the window. I still need to look at where that lifetime is created and who observes it.

For tests, I want to pin down several things. A failed bind re-enables the controls, shows the error notice and leaves the dialog open. A successful bind closes the dialog and triggers LayoutProfiles through profileChanged. An ordinary close is refused while busy, but an external invalidation still hides the dialog. A successful claim closes before showing the reward message. Copying closes the dialog and then shows the toast. Closing the window mid-operation cancels the pending call without surfacing an error.